The degree-to-radian factor used when placing pie slice labels is named as though it converts radians to degrees, which misleads anyone reading the angle math. Its name should match what it does, consistently with the similar misnamings being cleaned up elsewhere in the HMI drawing code.

The label-placement loop computes each slice's middle angle in degrees, from angles[i] minus half the slice's own sweep (360 * m_values[i] / total / 2). It then multiplies by Math.PI / 180.0 before passing the result to Math.Cos and Math.Sin. That factor converts degrees to radians, so its unit is radians per degree. Its current name, deg_per_rad, says the opposite. The arithmetic is already correct. Only the name is wrong, and it invites someone to "fix" the math by inverting the factor.

I rename the local to rad_per_deg and leave the value and every expression that uses it unchanged, so label positions cannot move. The arc-polygon helper has the same misnamed local and gets the same rename. The legend layout code is being tidied the same way, where colNum really means a row count. No new test is needed. Existing label-position results should stay identical.